When a Nikon camera reports a change to shutter speed, aperture or ISO, the handler that reads the new value can throw if the camera's value lists aren't ready yet, or if the current index isn't in the cached list. The handler is async void, so the exception escapes and can crash the application. These transient cases should be quietly ignored, with no change event raised.

DeviceOnCapabilityValueChanged is an async void handler for the NikonDevice capability-changed callback. It switches on the capability and awaits GetShutterSpeed, GetAperture or GetIso, then raises the matching changed event. Because the handler is async void, an exception thrown by one of those getters has no caller to observe it. It is probably rethrown on the synchronization context or thread pool, where it can take the process down. The getters probably throw ArgumentNullException when the cached value lists haven't been initialized yet. They probably throw InvalidOperationException when the camera's current index isn't found in the cached list. Both can happen during connection or when the camera fires events early. That still needs a check against the getter implementations.

I'll wrap the whole switch in a try and catch exactly those two exception types, doing nothing except leaving a comment on why. I could make the getters defensive instead, but they're likely used elsewhere, where throwing is the right signal. Guarding only the event path keeps their contract unchanged. I'm deliberately not catching Exception, so real faults still surface. If a test is written, it should check that a capability change arriving before the lists exist, or with an index missing from the list, raises no event and doesn't throw. A normal change should still raise ShutterSpeedChanged, ApertureChanged or IsoChanged with the value.